Picking a shuffle mode from the remote's Shuffle Mode menu does not move the check mark, so the remote can show a mode other than the one the player is using. The checked item should follow the player's shuffle mode, and only one item should be checked.

Today `ChangeShuffleMode(bool maximizeArtistVariety)` only sets `m_mediaPlayer.ShuffleMaximizeArtistVariety`. Nothing updates the Shuffle Mode menu, so the check mark stays on the old item. I plan to have `ChangeShuffleMode` call `UpdateMenuCheckMarks` for `MenuBase.Ids.ShuffleMode`. It checks "ArtistVariety" or "Random" with the Lozenge icon, like the other check-mark menus probably do, and clears the other item. That turns the method into the place that mirrors the player's mode on the remote. The player must still end up in the chosen mode, so I need to check what sets the flag once this method stops doing it. Probably that is the command handler or a player-change notification, but it still needs a look.

I'll add a test in the remote tests. It opens Settings and then ShuffleMode through the device, then sends "ChangeShuffleMode" with the ArtistVariety address. It waits until ArtistVariety's menu is checked and Random's is not, which covers the single-check case. Finally it asserts that `ShuffleMaximizeArtistVariety` on the player is true, so moving the mark cannot hide a lost mode change.